Several timing fields in the gameplay and GUI code have names that say the opposite of what they hold. The trigger's `m_EndTime` reads like a timestamp but is really the seconds left, counted down each update. Its readiness check uses `isLooking` for the case where the camera faces away. Similar mix-ups exist in the tutorial start delay, hint text and message display. Comments have been patched to explain this, which shows the names mislead. I want names that match the meaning, with no change in behaviour.

In the trigger class, `m_EndTime` is set to `m_Duration` on activation and reduced by `Time.deltaTime` in `OnUpdate` until it reaches zero or below. `Deactivate` zeroes it, and `IsExpired` is true when `m_Duration > 0` and the value is at or below zero. So it is a countdown, not an end time, and a comment already has to say so. In the readiness check, `dot < threshold` is stored as `isLooking` and then negated. The name reads backwards: it is true when the camera faces away. The other classes have the same problem. The tutorial's `m_StartTime` is a countdown. The hint's `m_Duration` and the message's `m_DisplayTime` are absolute `timeSinceLevelLoad` timestamps.

The GUI classes suggest another fix: store an absolute end time in the trigger as well, so the name would be correct. I'm not doing that. It would change how `Deactivate` and `IsExpired` work and what a zero value means, and I only want clarity here. So I rename to `m_TimeLeft` and `isLookingAway`, and pick names for the rest that show which kind of value each holds. Countdowns get "Left": `m_StartDelayLeft`. Timestamps get end or fade-out names: `m_TextFadeOutTime`, `m_DisplayEndTime`. Every comparison and assignment stays as it is. The explanatory comments get shortened or reworded to use the new names.

These are private fields, so serialized data is probably not affected. I still need to check for reflection or inspector references. Tests should pin down the current behaviour. After activation, the trigger is not expired until about `m_Duration` of accumulated delta time has passed. `Deactivate` expires it at once. The readiness check returns true only when the dot is at or above the threshold for the active mode.